Creating an Access table without an auto-increment counter breaks on numeric integer columns. The column type ends up missing, so the table cannot be created or used. Checking whether a column exists does not work against the Access database either. GetCultureInfo crashes when no default thread culture was ever set. A failed write to the error log should not break error handling. All of these should just work.

In ZalTab, a numeric field with zero decimals only gets a type when lAutoIncrement is true, where it becomes "COUNTER PRIMARY KEY". With lAutoIncrement false, cTyp is never assigned in that branch. The generated CREATE TABLE then probably has an empty or stale type. I will give that case plain "INT". IsColumn queries information_schema.columns with lowercased names, which Jet/ACE does not seem to offer. The cleaner route is GetOleDbSchemaTable with the Columns guid, restricted by table name, then a Select on COLUMN_NAME. DataTable.Select compares case-insensitively by default, so "pocet" should still match "POCET". GetCultureInfo dereferences DefaultThreadCurrentCulture, which is null unless someone set it, so I fall back to CurrentCulture.

While here, the error logger appends to a file beside the executing assembly. If that folder is not writable, the exception escapes from inside error handling and hides the original error and any error box. I will wrap only that write in a catch.

The tests should create a table with ZalTab and lAutoIncrement false, with a C and an N(2,0) column. They should insert a row and read the value back as an int 5. They should check that IsColumn finds the lowercase name and rejects a missing one. A second test should clear DefaultThreadCurrentCulture and expect CurrentCulture's name.